In the ALTER statement parser, the data-type step that handles DEC/DECIMAL and INT/INTEGER checks two token flag tables under names that probably no longer match the token sets the project now defines, so the parser likely fails to build. Those two checks should point at the shared decimal and integer type token sets, so the parser compiles and these four type keywords are still recognised as Decimal and Int.

Today the switch over the look-ahead token handles Dec and Decimal by testing DecimalTokenFlags at the token's id. On a nonzero entry it advances and sets DataType.Decimal; otherwise it returns false without consuming anything. Int and Integer do the same against IntegerTokenFlags and set DataType.Int. The token sets are being gathered into named tables indexed by token id, where a nonzero entry marks membership, and the keyword ids are being aligned (Assignment becomes Equality elsewhere). The two old names probably no longer resolve to anything. The fix is to point these checks at DecimalTypeTokens and IntTypeTokens and to update the nearby comments so they name the same tables.

I could add aliases under the old names, as the new token-set file does for many callers. But these are only two call sites in one method, and keeping two names for one set invites drift, so I would rather rename the references. The control flow stays exactly the same, including the early return false that leaves the token unconsumed. I still need to check that both tables really hold nonzero entries for Dec, Decimal, Int and Integer. If an entry were zero, these keywords would quietly stop parsing as types. A test should parse DEC, DECIMAL, INT and INTEGER in an ALTER context and confirm each one consumes exactly one token and gives Decimal or Int.